The two PT100 calibration screens, per-channel and whole-table, carry near-identical copies of the same page plumbing, and the wire-resistance screen has a third. Each copy has its own event subscriptions, point list, reference temperatures, grid rebuild, grid refresh and write-acknowledgement beep. A fix in one copy is easily missed in the others. I want the whole-table screen (screen index 9) to keep its current behaviour with only its whole-table calibration action left as its own code. That covers the low/high point choice, the reference temperature, live refresh, row rebuild when the channel count changes, and the "校准成功" beep.

The whole-table calibration form is a MetroForm today, and it does everything itself. On Load it subscribes ShowUI to SysChangeThread, and ShowPT to both PTInfoThread and PTAdjustInfoThread. It subscribes ShowParamInfo to ParamInfoThread. It fills cbxPoint from strPoint ("低点", "高点"), initialises GridMain and builds one row per channel. FormClosing unsubscribes all four. ShowPT and ShowParamInfo marshal to the UI thread and do nothing unless CSysScreen.screen equals strscreen[screenindex], with screenindex being 9. UpdateDataTable fills collow, colhigh, colori and colreal (F2) from equippt, and colref from txtRefTemp. It colours colori against adjust[2*i + point]. ShowParamInfo treats a "write" reply as success when its start address lies in [pt_adjust_addr, pt_adjust_addr + PTNum*4). cbxPoint_SelectedIndexChanged copies the reference temperature ("0" or "100") into txtRefTemp.

The per-channel calibration form has almost the same code line for line. The wire-resistance form repeats the screen-gating, "ainum" rebuild and write-acknowledge pattern too. So the duplication spans two layers. The channel-page layer is the screen check, rebuild on channel count, grid init, optional colwrite button and acknowledge beep. The calibration layer is the point list, reference temperatures, the four PT event subscriptions, the grid refresh and the calibration-range acknowledge. I'm adding a FrmChannelPage base for the first layer and a calibration page base, FrmPTAdjustPage, on top of it for the second. Both calibration forms then derive from FrmPTAdjustPage.

I could fold everything into one base. But the wire-resistance page has no point selector or adjust table, so it would inherit fields it never uses. I could also make this form a mode of the per-channel form, but that would mix two different write paths in one class. With two levels of base, this form keeps only its calibrate handler. That handler still reads strPoint, txtRefTemp and lblStatus, so those must come from the calibration base or the designer. Its write = null means NewRows fills no colwrite cell and PageLoad wires no button click. The per-channel form sets write = "校准" and overrides WriteChannel.

Several other things have to change with it. screenindex becomes a base field, so the constructor sets it to 9 before InitializeComponent. GridMain is now a protected field in FrmChannelPage, so the designer file probably has to drop its own declaration while still assigning the control. The designer probably also hooks FrmPTAdjust2_Load, FrmPTAdjust2_FormClosing and cbxPoint_SelectedIndexChanged by name. Those methods go away here, so the hookups need a look: they should point at handlers in the calibration base, or the base should hook them itself. I am also dropping the WinForms, Metro, SuperGrid and SolnoVik.Util usings, which only the moved code needed.

Edge cases to keep. UpdateDataTable must keep stopping at the smaller of PTNum and the grid's row count, so that an update arriving before an "ainum" rebuild cannot index past the rows. The screen check must still happen inside the UI-thread invoke. The acknowledge range must stay exactly pt_adjust_addr through PTNum*4 registers, with the start address taken from opr.Substring(6). Event removal works by constructing a new delegate to the same method. The base has to keep that symmetric in PageClose, or a closed form keeps receiving invokes.

A test should pin down the following. Switching cbxPoint sets txtRefTemp to "0" or "100". Raising PTInfo or PTAdjustInfo only updates the grid while screen is strscreen[9]. An "ainum" change rebuilds one row per channel with names from GetChannelName, and no colwrite column. A write reply inside the adjust range shows "校准成功" and beeps, and one just past the end does not. The colour check uses adjust[2*i + point] for the selected point. The whole-table calibrate action should still write PTNum*4 registers exactly as it did before.